When I choose a different network rate in the settings, the platform drops and re-establishes the controller link, but the new session does not reliably run at the rate I picked. Data records should arrive at the chosen rate right after that reconnect, without a second reconnect or a restart. I also want the test suite to cover more of the controller behaviour: the watchdog dropping a session and the link recovering, an open door raising a fault that clears once the door is shut, and the motion button toggling motion. The disconnect helper should go through the same action a user triggers.

Init() writes the controller configuration, and the first thing it does is read the rate via mPlatform.Configuration.GetNetworkRate(mPlatform.Configuration.RateKey). Nothing in Init() refreshes RateKey from the stored setting first. So when a new value lands in SettingsX01.NetworkRateKey2 and that triggers a reconnect, the sample time written during that reconnect is probably whatever RateKey held before. My fix is to have Init() call Configuration.SetRateFromKey with the current setting string before it looks up the rate. Then the reconnect that the new rate causes is configured with that same rate. I prefer this to updating RateKey in a settings-change handler because Init() runs on every connect. That makes the setting the single source of truth whichever path leads to the connect. I still need to check that SetRateFromKey copes with an unknown or empty key, since GetNetworkRate can already return null and Init() guards against that.

The test for this changes the setting to "16ms" with the flag set to true and calls Connect. It then waits for the link to drop and come back, with limits of 2000 and 10000 ms. After that it pins two things. The controller must report _TM as "1000.0000", and ten GetRecordData(true) calls must take between 140 and 200 ms. The timing window checks that records really are paced at about 16 ms each. The _TM check confirms what the controller was actually told.

For the watchdog test, the platform stops servicing the controller for 2500 ms. The test expects INST to read "0.0000" and _MOA "1.0000", which means motors off. It then expects a log entry containing "Watchdog Triggered Unexpectedly", and finally the link back with INST at "1.0000". The door test sets simulated input 7 and expects the DoorBelt fault. It clears the input in a finally block so a failed assertion cannot leave the simulator in a bad state. It then expects both the fault and the lock to clear. After that it drives input 5 low, waits for the "BUTTON: Motion Button Pressed" log text, releases the input, and checks State.Enabled.

The Disconnect helper now calls platform.Action.Run("disconnect") instead of Network.Disconnect(). That way the tests go through the user-facing action, and its post-condition stays the same: the network sequence completes and the platform is no longer connected.